The FovRectangle type copies every Length and Angle it touches by converting to meters or radians and rebuilding a new value. This happens in the copy constructor, every property getter and setter, Inflate, Contains and the rotation code. It hides the real geometry behind conversion noise, does needless work on hot paths such as hit testing, and can introduce rounding from the round trip. Since these quantities are immutable values, the class should store and return them directly and read plainly. Its observable behaviour must stay the same.

Today FovRectangle treats Length and Angle as if they were shared mutable objects. The copy constructor rebuilds each field with Length.FromMeters(... .Meters) or Angle.FromRadians(... .Radians), and a comment says this is so the instance shares no state with the source. Every getter and setter of X, Y, Width, Height, Angle and RotationAngle does the same round trip. So do Left, Right, Top and Bottom, and Inflate converts its arguments before adding them. Contains rebuilds all eight operands before each comparison. The corner computation rebuilds the public Angle property through FromRadians only to take its Degrees.

The cause is a defensive-copy habit that only pays off for reference types. If Length and Angle are value types, which I want to confirm at their declarations, assignment already copies them. That makes each FromMeters/FromRadians pair a pure identity at best. At worst it is a lossy conversion, if either type stores its magnitude in a unit other than meters or radians. Either way the wrapping makes simple expressions like x - width / 2 hard to read.

My approach is to assign and return the fields directly. I'll rewrite the copy-constructor comment so it still explains why no state is shared, now because the types are values. I'll keep every public signature as it is, so callers see no difference. Left, Right, Top and Bottom become the bare arithmetic on the fields. Contains compares Left <= x, Right >= x, Top >= y and Bottom <= y, keeping the same inclusive bounds and nesting order. In the corner code I'll use the angle field's Degrees directly rather than go through the property and a rebuild. rotationAngle.Degrees and x.Meters, y.Meters for the RotateAt centre stay as they are. The fully qualified Rendario.Applications.Perseus.Base.Types.Angle.Empty can shrink to Angle.Empty. C#'s rule for a member whose name matches its type lets Angle resolve to the type for static access even though the class has an Angle property. I'll check that it compiles without ambiguity.

I could instead keep the copies but cache them, or add a Clone-style helper. Both keep the false premise that these values need copying, so I'd rather drop the copying entirely. I'm also not adding operator overloads. The existing subtraction, addition, division, += and comparison operators on Length are already used in the current code, so the direct forms need nothing new.

One edge case is null. Location.X.Value and Location.Y.Value already dereference nullable members in the copy constructor, and that stays unchanged. Another is rounding. If Length stores its value in meters, the results are bit-for-bit the same. If it stores another unit, the new code is slightly more exact, not less. Nothing else in the file should need to change. I still need to check other code that might rely on getters handing back a fresh object, which is meaningless for value types but worth a quick search.

Tests should pin down a few things. Copying an IFovRectangle yields equal X, Y, Width, Height, Angle and RotationAngle. Mutating the copy leaves the original untouched. Inflate adds exactly the given width and height. Contains returns true on all four edges and false just outside each of them. The rotated corner points match the previous results for a non-zero Angle and RotationAngle.